Across the Unity codebase, instantiating GameObject prefabs is still followed by redundant `as GameObject` or `(GameObject)` casts. Instantiate already returns the type it is given. The casts add noise and hide real null checks behind conversions that can never fail. Remove them so instantiation reads consistently everywhere.

In NRealTurnPickManager, `gui.m_PickEnemyEff` and `m_TargetConnectPrefab` are passed to Instantiate and the result is cast with `as GameObject`. Both are probably declared as GameObject, in which case the generic `Instantiate<T>` overload already returns a GameObject and the cast does nothing. The existing `eff != null` and `targetCon != null` checks stay as they are. With no cast in the way, they read as checks on Instantiate's own result rather than on the cast.

The same pattern shows up in many managers, GUI classes and behaviours, using both `as` and hard casts. So I am cleaning it up in all of them at once rather than file by file. NSession's `AddComponent<NSession>() as NSession` is the same kind of redundancy.

The one thing I have to confirm is that every argument is statically typed GameObject and not Object. Otherwise the non-generic overload returns Object and the assignment will not compile. The compiler will catch any such case. Behaviour does not change, so a compile check is enough and no new test is needed.